The candidate-paging code keeps a property called MaxLength that is not a length at all. It holds the index of the last page, computed from the candidate count and the page size. Anyone reading the paging logic, the last-page check or the clamping in ChangeRange is misled into thinking it is a count or an item limit. Rename it so the name says what it holds. Paging behaviour must stay exactly as it is. This belongs to a wider cleanup of misleading or misspelled names across the project.

In StartInput the property is set to (CandidateList.Count - 1) / length. For 12 items and a page size of 5 that gives 2, the zero-based index of the last page. Everything else compares the page index against it. RefreshCurrentList takes a full GetRange slice unless index equals it. The last-page getter returns index == MaxLength. ChangeRange clamps index to the range 0 through MaxLength. So the value is a page index, and MaxLength suggests the wrong unit. The doc comments already have to explain "pages run from 0 to MaxLength", which shows the name needs help. LastPageIndex says it directly, and the comments then read naturally.

I'm only renaming, not reworking the arithmetic. For example, I could store a page count and compare against count - 1. That would touch every comparison, and the off-by-one risk would be a poor trade for a readability fix. The property is private, an auto-property with no explicit access modifier, so every use should be in this class: the assignment, the two comparisons, the clamp and the doc comments. I'll update all of them. It is probably worth a quick search for reflection or binding by name. Notify is called with string names like "CandidateList", but I don't expect MaxLength to be one of those strings.

Nothing should change at runtime. A test should still pin the paging: 12 items at length 5 give pages of 5, 5 and 2, and the last-page check is true only on page 2. ChangeRange past either end clamps to 0 or to the last index without refreshing. An empty list gives (0 - 1) / 5, which is 0 under integer division, and that case is unchanged by the rename.